The character I pick on the selection screen is not the one that shows up in the level. The gameplay scene reads a different saved value than the one selection saves. The chosen character should be the one activated and shared with the other gameplay scripts.

characterManagerScript.Awake reads the index from PlayerPrefs key "SelectedVehicle" and clamps a negative value to 0. Then it activates that character and exposes it through SelectedCharcter. The comment there even notes that CharacterAnimatorScript reads "SelectedChar" instead. The selection screen writes "SelectedChar". The main menu's Play button probably resets "SelectedVehicle" to 0, so the manager may always fall back to the first character. I'll switch the key to "SelectedChar" and keep the negative clamp. I'm not renaming the key the selection screen writes, because CharacterAnimatorScript already agrees with it and that is the smaller fix. The summary and the inline comment need to be brought in line with the new key.

A test should pick a character beyond index 0 through the selection screen, for example Char2, and then start a level. It should assert that Char2 is active under CharacterParent, that Char0 is hidden, and that SelectedCharcter.name is "Char2".